When fetching a player's basic PlayFab user information fails, the game stays locked up: saving stays disabled, the Facebook connection can't be managed, and the social blocker view never goes away. A failed fetch should leave the game usable again, the same as after a completed fetch.

Right now the call to PlayFabClientAPI.GetUserData sits in a try/catch whose catch block does nothing, and GetPlayfabBasicUserInformationFailure has an empty body. So whether the request throws on the spot or comes back with a PlayFabError, nothing is undone. State that was probably set before the request, such as AllowSaving being off and the SocialBlocker view showing, stays in place. The player ends up stuck behind the blocker, and saving stays off.

I'll make the failure handler restore things. It sets AllowSaving and canManageFacebookConnection back to true. If isForFacebookSave is set, it dispatches SocialEventManager.DispatchFacebookStatusChangeInitiated(false) so listeners know the Facebook flow didn't go ahead. Then it removes ViewEnum.SocialBlocker. The catch block calls the same handler with a null error. The handler never reads error, so null is fine. Doing it this way keeps one cleanup path for both failure routes instead of copying the steps into the catch.

I still need to check whether the success handler sets these flags differently. A test should make GetUserData fail and check that saving is re-enabled and the blocker is gone. It should also check that the Facebook event fires only when isForFacebookSave is true.